Two bugs in the player controller need fixing. When carrying a pickup, pushing fully right on the stick (axisX exactly 1, axisY 0) does not move the player at all, while a partial push does. Separately, the red_deal box flashing keeps running after the menu card is hidden, and every new start adds another chain. Full right input should move the player, and the flashing should stop once the menu closes.

The walk-right branch for the pickup state checks axisX > 0 && axisX < 1 with axisY == 0. Because the upper bound is open, a full right input of exactly 1 falls through and nothing moves. The translation itself, Vector3.left times -axisX, already moves the player right by axisX, so only the bound is wrong. Making it axisX <= 1 is enough. A test should set axisX to 1 and axisY to 0, run frames, and check that the player's x position has changed. The stale comment about the open range goes as well.

The reddealbox coroutine lights one random red_deal box every 0.2 s and then starts itself again with no exit condition. So it runs forever, and each call from xyz stacks another chain. Rather than tracking handles and calling StopCoroutine from wherever the menu closes, I gate the restart on menucard.active. Each chain then ends on its own once the card hides. A running chain still finishes its current step, so one last box may light after the card closes. Overlapping chains while the card stays shown probably still need a look in xyz. I'll update the summary comment to match.